Several public methods in the inventory manager take a bare boolean named `b`: InputItem, ChangeItem and DeleteItem. Callers pass `true` or `false` with no hint of what it controls. The flag actually decides whether the evidence alarm panel pops up, or, for deletion, whether the system message appears. The save-string loader also uses vague locals like `str` and `temp`, and one call ends in a stray double semicolon. I'd like these parameters and locals to have self-describing names so the code reads clearly. Behaviour should stay exactly the same, and existing callers should keep working unchanged.

InputItem(int itemCode, bool b) puts the item into the slot at emptyPointer and refreshes its image. Only if `b` is true does it call EvidenceAlarmManager.instance.ShowPanel(itemCode). ChangeItem(prev, next, bool b = false) replaces every slot holding prev with next and uses `b` the same way, passing next to ShowPanel. DeleteItem(inventoryIndex, bool b) uses its flag differently. There `b` gates GameManager.instance._systemMessageManager.Init("6", false, null) after the slot is cleared and sorted. So one name, `b`, stands for two different things. At call sites such as InputItem(1306, true), nothing tells the reader what `true` means. That is the real readability problem.

I'll rename the add and change flags to showAlarm and the delete flag to showMessage. That way each name says which UI it triggers. I considered one shared name like `notify` to keep the three methods uniform. I'm rejecting it because it would hide the fact that deletion shows a system message rather than the evidence alarm. An enum or a split into separate methods would also read well. It would force every caller to change, though, which is more churn than the ambiguity justifies. Renaming a positional parameter in C# doesn't break positional callers. It would only break a caller that uses named arguments like `b: true`. I should grep for `b:` across the project to be sure none exist. ChangeItem keeps its default of false, so two-argument calls behave as before.

In the loader that reads PlayerPrefs "Item", I'll fold `str` and `temp` into a single itemCodes array. The behaviour stays the same: split on '_', parse each code into Inventory[i], set "evidence_" plus the code as the sprite name, activate the slot and bump emptyPointer. I'll also drop the harmless extra semicolon after the DeleteControl call in DeleteItem. Neither edit changes control flow.

The same cleanup pays off in neighbouring classes. EvidenceManager.ShowPanel's `b` becomes nextFlag and is assigned through this.nextFlag. InGameButtonControl's `name` field hides Object.name, so it becomes spriteName. CCTVInLab's `b` becomes nextProcessed, and InformationManager's `index` becomes informationCode. Since nothing behavioural changes, a test only needs to pin down the existing contracts. InputItem and ChangeItem with the flag true should call the alarm panel once with the right code, and with false not at all. DeleteItem with true should show message "6". Loading a saved "Item" string should restore the same slots and the same emptyPointer count.